The alliance reports screen has no way to fetch the alliance's march reports. Members need to page through them and filter between all reports, attacks made by members, and attacks on members, including the AvA variant. The results should go to the caller with the total page count.

This class already wraps report requests. ShowAllianceMarchReportsList is the name I'm giving the new wrapper, and its caller shares this class's namespace; DownLoadReports is among the existing functions. Nothing here yet asks listReports.php for one page of the alliance group with a type filter. The menu needs both the page's report headers and the full answer, because it reads totalPages from the answer to drive paging. So the callback takes the raw HashObject plus an Array of the report entries.

I'll post group, page, typeFilter (0 all, 1 members' attacks, 2 attacks on members) and ava as 1 or 0. In the reply I'll turn result["reports"] into a list with _Global.GetObjectValues, and I'll pass null for the error handler so failures go through UnityNet's default handling. I'm not sure GetObjectValues copes with a missing "reports" key, so that is worth checking or testing. A test should pin down the posted fields and that an empty page still calls okFunc with an empty list.